Two battle UI tests leave gaps. The gold-upgrade test checks a hero's upgrade but never the king's entry. It also never checks that holding the upgrade button keeps buying levels until the gold runs out and then stops cleanly. The power-up test picks its button by using an item type as an array index, which is fragile. It never checks that a locked power-up can't be pressed or that the purchase panel closes after a buy. I want these behaviours pinned down so regressions in king upgrades and power-up purchasing show up as failures.

The gold-upgrade test opens the upgrade panel and reads the private item list `mUpgradeHeroItems` through `Field`. The king's row comes first and the line-up heroes follow. The test then takes the item at index 1 and checks that the equipped hero's button is disabled, then enabled once there is gold. It checks that pressing it takes the hero to level 2 with 15 gold left. Index 0, the king, is never touched. The press-and-hold path is never run either, so nothing checks the repeat-while-held behaviour or that it halts when gold is short.

I'll keep the whole list in a local so I can reach `items[0]` after the hero part. For the king I look up the equipped king through `getEquippedKingId` and `leadersGroup.GetLeader`. I top up 50 gold, which gives 65, then call `onPointerDown`, run the player for 4 seconds, and call `onPointerUp`. Three king levels fit in 65 gold: 10, 18 and 32.4. The king should end at level 4, which probably means he starts at 1. The fourth level must not happen even though the button is held longer. The remainder is a fraction, so I compare it with `AssertNear` and not exact equality. I'll also extend the existing `levelled` record to hero, king, king, king, so the level-up notifications fire once per level with the right subject. Using one long `Player.Run` and not stepping by hand lets the hold timing decide how many levels happen, which is what the behaviour promises.

The power-up test currently indexes the result of `GetComponentsInChildren<UsePowerUpButton>()` with `ItemType.SpeedUp`. That ties the test to component order matching enum values, which nothing guarantees. I'll find the buttons with `Array.Find`. The one to press is the button whose `Data` is the `autoTap` item already used in the test. A second search finds the `LuckBoost` button, which should be locked here, and I check that its private `mBtnUse` is not interactable. I assume LuckBoost is locked in this setup; if it isn't, the test setup needs a look.

After `btnBuy` is invoked I'll run the player for 1 second and check that the purchase panel is no longer `topPanel`, so a dialog left open after a successful buy fails the test. The gem, auto-tap and `CanBuyOrUse` checks stay as they are. Because of that extra second, the later run drops from 31 to 30 seconds, so the total time before checking that auto-tap has ended stays the same.

Both tests still end by asserting `Player.ErrorCount` is zero, so any exception during the hold loop or the panel close is caught. The key points to pin are the king's final level, the gold left, and the sequence of levelled subjects.